The avatar test checks the saved picture by reading the view model's ProfileImageSource and fetching its URL over HTTP, not by looking at the screen. It should confirm that, after logging in again, the own profile shows the chosen AvatarBlue.png avatar the way a user sees it.

After saving an avatar from AvatarList and logging in again, the test casts App.objMainUserViewModel.ProfileImageSource to UriImageSource. It checks that the Uri ends with /avatars/AvatarBlue.png and that an HTTP GET returns image/png. This ties the test to the view model's internals and to a live fetch, and the cast breaks if the source is ever not a UriImageSource. It also never shows that the page itself renders the image.

I want to check what the user sees. Tapping lblNickname opens the own profile, and the harness output should list ImgProfile with a src pointing to an http URL that ends in /avatars/AvatarBlue.png, so I match that with a regex. That profile page is modal, so I close it afterwards with PopModalAsync, as the earlier step does, so later tests start clean. I drop the content-type check. Serving the file is the server's job, and an HTTP test for it can live elsewhere if it is still wanted.